On Mono, a rule typed into the empty new row of the auto-response rules window is lost. If you type a received text and a reply, moving between cells with Tab, the plug-in never answers matching comments. The rule is also missing from autoresponse_setting.xml after the window closes. Rules typed by hand need to take effect while the window is open and be saved when it closes, in the same order as the grid. Rules that already exist must keep loading and editing as before.

At present the grid in the conv form is bound through ConvItemBindingSource, whose DataSource is convItemList itself. The pool threads read from that same list. The binding relies on the new row committing an added object into the list. Mono's DataGridView drops what is typed into the new row of a bound grid, so no convItem ever arrives. The reply never fires, and SaveEnqFile writes a file without the rule.

I plan to unbind the grid and have it hold its own rows. I will set DataSource to null and add one row per existing convItem, with that item stored in the row's Tag. After each edit I rebuild convItemList from the rows in order. A row with no Tag gets a fresh convItem. isNoBSP is true only when the cell value equals true. The two texts come in as strings. The wait time is read as an int, falling back to 0, which only works because I set the wait-time column's ValueType to int. I rebuild the list when a cell value changes and when the user deletes a row, and I skip the new row. Mono only hands over the new row's values once the edit has ended, so the CellValueChanged handler defers the read with BeginInvoke. I also read the rows once more on close, before saving, so that nothing pending is missed. Each rebuild assigns a new list rather than changing the old one in place. That is probably easier on threads still iterating the previous list, but it is worth checking how they pick up convItemList.

The test should type "bye" and "see you $no" into the new row, moving with Tab, while the window is open. A viewer comment "bye now" should then draw the reply "see you 3". After the window closes, the saved XML should contain <rcvText>bye</rcvText>.